The location models still spell out Lat and Lng as hand-written properties over private backing fields, with debugger-hiding attributes on the fields. The uniqueness check also casts Containers to ContainerModel when it already holds that type. Simplify this boilerplate so the models read cleanly. Serialized shape and validation behaviour must stay the same.

Right now Lat and Lng are properties whose getters and setters only pass values through to private nullable doubles named lat and lng, initialised to null. The fields carry DebuggerBrowsable(Never) attributes, and those attributes are the only reason this file imports System.Diagnostics. Auto-properties give the same public surface: the same names, the same double? type, and null as the default. So I switch to them, drop the fields and attributes, and remove the now-unused using. The public properties keep their names, so Newtonsoft.Json should serialise them the same way. The other model defines Lat and Lng over private backing fields too, though without the debugger attributes, so I clean it up at the same time to keep the two consistent.

In the container uniqueness check, Cast<ContainerModel>() probably does nothing because Containers already holds ContainerModel. I still need to check its declared type before removing the call. The distinct-count comparison stays as it is. It still treats null refs as one distinct value, so refs A, A, B still throw. A test should round-trip Lat and Lng through JSON, confirm that both default to null, and confirm that duplicate refs still raise "Sender Cont Ref must be unique for each container".